There is no test today confirming that a server started in Windows mode is reached at its Windows endpoint and recognises the logged-on user. We want a test showing the client resolves the current user's mailbox and addresses the Windows endpoint, so a regression in Windows-mode connection gets caught.

The test class already starts a server through StartServer, builds a client with CreateCoordinator, and checks handshake behaviour such as an expired licence. It does not yet check Windows mode. I want a test that starts the server with the "--windows" argument and adds a mailboxes.txt row for Environment.UserName with address me@example.test. It then calls Initialize(null) on the client proxy. Using the real logged-on user name means the row matches whoever runs the tests. Hard-coding a name would break on other machines.

The test should check two things. First, CurrentUserMailbox.MailboxEmail equals me@example.test, which shows the server identified the caller by Windows identity. Second, ServiceEndpointAddress ends with "/Archiver_Services/ManualArchive.svc/Windows". An end-of-string match keeps the check independent of host and port. The row uses tab-separated fields in what is probably the existing format, and the "-" field is probably an unused password column. I still need to confirm that StartServer passes the extra argument through, and that CreateCoordinator(true) selects Windows authentication.